When the last card reader is unplugged, Windows stops the smart-card service and the driver never notices a reader again until the application restarts. Also, a card can appear as detected before its type and keys are known. Reconnection should just work, and detection should only show complete information.

In the poll update, CardUID and CardDetected are set from uid before LoadKeys and DetectCardType run. Anyone reading the state in between sees a detected card whose CardType is still None. I'll first set CardDetected to false and CardType to None. Then, if uid is non-null, I'll load the keys and detect the type. Only after that do I publish CardUID and CardDetected. This is a reordering, not a lock. It only closes the window where the card looks detected but has no type, and whether other readers of these properties need more than that still needs a look.

FirstReader folds three cases into one null return: no context, SCardListReaders failing, and zero length. A failure after the service stops means the context is dead, yet it is kept and reused forever. On that failure I'll call SCardReleaseContext and zero the field, so that, probably, the next poll establishes a fresh context. I need to confirm the code that establishes the context runs whenever context is zero. A test should unplug the only reader, replug it, and check that polling finds it again.